This is a small readability cleanup in the pallet display code. ProductSize sets up a placeholder result at the top and then reuses it for the early exits, which hides the fact that those paths return zero. The PalletVariant.Ready property wraps a single query in a full getter block with a temporary variable. Both should read more directly, with no change in behaviour.

In ProductSize, result starts as Vector3.zero, and the method returns it when the prefab is null or when no bounds were found. Only after that is it assigned bounds.Value.size and adjusted for the storage layout. The early returns therefore really mean "return zero", but a reader has to trace the variable to see it. I'll have those exits return Vector3.zero directly and declare result only at the point where it takes the bounds size. The yaw check and the width/depth swap after that stay as they are. Nothing reads result between the declaration and that assignment, so the zero path returns the same value as before.

Ready is a getter that builds All.Where(v => v.IsReady) into a local and returns it. An expression-bodied property says the same thing with less noise. Evaluation stays deferred in both forms. Callers are unaffected. Existing tests, if any, should still pass: a null prefab or a prefab with no meshes gives zero, and Ready still filters on IsReady.